The older controller scripts under obsolete/ no longer work with MainController: they expect to show and enable a control with one call, and to switch the joystick on or off directly. They should keep working alongside the current controls without being rewritten, and the shoot control's enum value should be renamed.

MainController already has a SetControlActive that takes a name plus separate state arguments, and its last step calls controller.SetEnabled(_available). The old controllers probably think of a control as simply on or off, so visibility and availability always move together. I'll add a two-argument SetControlActive(string, bool) that passes the same state to both slots of the existing one. That keeps a single code path instead of copying the lookup logic. I'll also add TurnJoystic(bool), which looks up the ControllerType.JoysticPosition controller through GetControllerByType and calls SetActive on it. I'm keeping the existing spelling so the old call sites don't need edits.

I'm also renaming ControllerType.Shoot to ShootWeapon. The press switch that calls player.ShootPressed has to follow the rename. So does the LevelScene builder, which wires up the "Shoot" control; the GameObject name "Shoot" itself stays. Other references to the enum value still need a search. Tests should check three things: the two-argument overload gives the same result as passing the state twice, TurnJoystic toggles the joystick object, and pressing the Shoot control still reaches ShootPressed.